In UVariableSprite, the length checks on `variations` in Start and SetState cast the array to System.Array before passing it to UnityScript.Lang.Extensions.get_length. The cast adds noise and makes the bounds logic harder to read. The same cleanup is happening across the UI sprite and loader classes. Behaviour must stay exactly the same.

Start assigns `sprite` from `variations[currentState]` only when `variations` is non-null and its length is greater than zero. It does not check that `currentState` is within range; the comment says only SetState checks that. SetState accepts `stateNumber` only when `variations` is non-null and `stateNumber` is at least 0 and strictly less than the length. Otherwise it leaves the state unchanged. Both length checks wrap `this.variations` in an explicit `(System.Array)` cast. That cast is probably redundant, because an array already converts to System.Array implicitly.

I am dropping only the cast inside get_length and keeping the null check through RuntimeServices.EqualityOperator, so the logic stays identical. The same edit is being made in UToggleSprite, ULoaderWorld, ULoaderScreen, UStory and UCommerce. If anything is tested, it should cover SetState with -1, with the length value, and with a null `variations`, and confirm that the state is unchanged in each case.